In level 20, the meat is thrown by tapping a standalone "OnThrowMeat" object that exists before any fire is lit. The throw should come from tapping the fire itself, once it has been lit from the branch and icicle. Throwing the meat should put the fire out for good, so the scene matches how the level is meant to play.

Right now the level 20 test taps an object named "OnThrowMeat" right after the icicle falls. It then only checks that meat2 shows and meat does not. So the scene exposes the meat throw as its own object, with no tie to the fire. In the level 20 scene setup I'll instead register a click on script.fire's object that calls OnThrowMeat, next to the existing itemPine use on the fire. The scene summary also needs to say that the tapped fire gets the meat and goes out for good.

The test has to pin down several things. First, before lighting, neither "OnThrowMeat" nor "fire" can be found. Then it picks the branch, drops it on stones, drops the icicle on stoneBranch, runs, and taps fire. After that, meat2 shows, meat does not, fire is hidden, and stoneBranch remains. The existing follow-up then drops the icicle on stoneBranch again and checks that fire stays off, which covers the "for good" part.